The touch-control script that lets users drag, rotate and pinch-scale an image is hard to read. The input layer number 28 is hard-coded in three places, even though the project already has a named layer for the input plane. Every raycast copies the mask through throwaway locals, and the touch handling uses cryptic names like `t`, `t2`, `type` and `phase2`. I want this cleaned up so the layer is referenced by name and the code reads plainly. Drag, rotate and scale must behave exactly as they do now.

Right now the setup code builds the raycast mask the long way. It computes `1 << 28` into an int, casts it to `Int32`, and assigns that to `inputMask`. `Update` then compares `gameObject.layer` against a literal 28 and forces the object onto layer 28. The four click handlers, `OnClickDown`, `OnClickHeld`, `OnClickDownSecond` and `OnClickHeldSecond`, each create a local `Int32 mask`, set it to default, copy `inputMask` into it, and pass it to `Physics.Raycast` along with a ray named `r`. The per-frame touch polling reads `Input.GetTouch(0)` into `t`, copies `t.phase` into `type`, then copies `type` into `phase`. The second-touch branch does the same thing with `t2`, `type2` and `phase2`. None of this indirection does any work.

The real maintenance risk is the bare 28. The project already has a `Layers` enum with an `InputPln` entry, and the raycast mask and the forced layer have to agree with it. If someone renumbers the input plane layer, this file silently drifts. My plan is to write `inputMask` directly as `1 << (int)Layers.InputPln` and use `(int)Layers.InputPln` for both the comparison and the assignment in `Update`. Before I rely on that, I still need to confirm that `Layers.InputPln` is actually 28. If it isn't, this turns into a behaviour change rather than a cleanup. The comment above the mask setup still says "Layer 28", and it stays true only if the enum value matches.

For the raycasts, I'll pass `inputMask` straight to `Physics.Raycast` and drop the local copies. `inputMask` is already the field the locals were copied from, so the mask value is the same. I'll rename `r` to `ray`. In the polling code, `touch` and `phase` replace `t`, `type` and `phase`, with `phase` read directly from `touch.phase`. The second finger gets `secondTouch` and `secondPhase`. The branch structure stays as it is: Began calls the down handler; Moved and Stationary call the held handler unless `ignoreInputHoldAndRelease` is set; Ended calls the release handler under the same guard. I'm deliberately not flattening the nested else-if ladder into a switch, and not merging the two touch branches into one helper. Those changes might read better, but they widen the scope beyond renaming, and the order matters: the comment says the first finger's position must already be updated before the second touch applies rotation and scale.

I'm also dropping the redundant `System.` prefix on `[Serializable]`, since `using System;` is already at the top. I'll leave that using directive in place, because `Int32` or other System types may still appear in parts of the file I'm not touching. That needs a quick check before I decide whether the directive can go.

There are a few edge cases to keep in mind. The shared `hit` field is reused by both fingers, and the comment about the second touch relies on that, so it stays a field. The raycast distance of 100 is unchanged. Nothing outside this class should change, as long as no other code reads the renamed locals. Locals can't be reached from outside anyway, so that is safe by construction.

To test this, I'd pin down behaviour rather than structure. After setup, `inputMask` should equal `1 << 28`. After one `Update`, an object starting on another layer should sit on the input plane layer. One-finger drag and two-finger rotate and pinch should land the image in the same place as before for the same touch sequence. A check that `(int)Layers.InputPln == 28` would catch any mismatch early.